The drive adapters in the persistence layer refer to entity types through partial namespace paths that start at "Entities". These only resolve because of the enclosing namespace, which makes the code fragile and ambiguous. All such references should be fully qualified, with behaviour unchanged.

The adapter sits in JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters.Drive. It imports Entities.PLCObjects.FunctionBlocks.Drive. In the "Vel" case it casts the result of ReadWriteXmlHelper.ReadFbParameterObject with "as Entities.PLCObjects.FunctionBlocks.FbParameterElementBase<short>". Both names start at "Entities". C# resolves them by walking up the enclosing namespaces until it reaches JaldeMex.Automation.SoMachineBasic.Entities. That breaks silently if any nearer namespace ever gains an Entities member, and it makes the reader work out which Entities is meant.

I'm writing the full JaldeMex.Automation.SoMachineBasic.Entities path in the using directive and in the cast. A "global::" prefix or a using alias would also work, but the sibling adapters are getting the same full-path treatment, so I'm matching them. The "as" cast keeps its semantics: a non-matching type still yields null for Vel without throwing. Other partial references across the adapters still need a look. A round-trip read of a drive block with a Vel element should confirm nothing changes.